In the touch rotate/zoom script, the rotation field is misspelled as `angel`. The pinch-zoom threshold is named `MAX`, but it acts as a lower bound: scaling is refused once the scale would drop to it. The names mislead anyone reading or tuning the zoom limits. They should say what they mean, with behavior unchanged.

Right now `Update` stores the single-finger drag rotation in a field called `angel`. It builds that from `Vector3.down` times the horizontal touch delta and passes it to `transform.Rotate` in self space. In the two-finger branch, the pinch offset divided by 100 becomes a scale factor, and a candidate scale is built from `localScale`. That scale is applied only if every component is greater than a constant named `MAX` set to 0.3f. Since the check is "greater than", 0.3 is a floor that stops the model shrinking away. The name `MAX` invites someone to raise it expecting a bigger zoom ceiling, and they would instead raise the shrink floor. So I'm renaming it to `MIN`, and `angel` to `angle`.

This is a pure rename inside one class. `angle` is a private field, and `MIN` is a local in `Update`, so the threshold, the strict comparison and the rotation math all stay the same. There is still no upper zoom limit, but adding one would be a behavior change and isn't part of this. Nothing new needs testing, though a quick check that pinch-in still stops above 0.3 confirms nothing moved.